The command console has two rough edges. A command given too few numbers (such as "press 5" or a bare "wait"), or "key" followed by a name that isn't a real key, isn't handled cleanly today. It should just print the usual list of commands and do nothing. The "look" command is also too thin for checking a scene from the console. It shows only each object's name, screen position, texture or material name and text. It should also show a non-white colour, a turn, a non-unit scale and texture tiling, so scenes can be checked without a screenshot.

Right now every line is split into words. Everything after the first word is parsed into a float array, and any word that doesn't parse becomes 0. Then the switch runs on the first word. The count of numbers is never checked, so "press 5" or "wait" probably makes the switch cases read past the end of the array. "key" with a bad name goes through unchecked too. Only an unknown command reaches the default branch, which prints the command list.

I'll check arguments once, before the switch. The command name decides how many numbers are needed: one for wait, two for press, move, tap and screen, none for the rest. For "key", the second word must match a KeyCode name, ignoring case, with the first enum entry skipped (probably None). If the word is missing, ElementAtOrDefault gives null, which simply fails to match. Any failure prints the same command list and returns. That means the list moves into a Usage helper that the default branch also uses. Checking up front is simpler than guarding each case. It does leave "press a b" accepted, because bad words already count as 0.

For look, I'll read renderer.material once into a local instead of several times. Then I add suffixes only when a value isn't the default. Colour is shown when any channel isn't 1. The turn is the Y Euler angle. Scale is lossyScale, shown when any axis isn't 1. Tiling is shown as mainTextureOffset when mainTextureScale differs from 1. All numbers go through one formatter using "0.##" and InvariantCulture, so the output stays short and doesn't depend on the locale. Look still skips objects whose renderer is null or disabled. Particle prefabs are probably getting a Renderer elsewhere so that they show up too; that still needs a look.

A test should check that "press 5", "wait", "screen 800" and "key nosuchkey" each print the command list and have no effect. Valid forms like "key space" should still work. For look, a plain white, unrotated, unit-scale object should print exactly as it does now. A rotated, tinted or scaled object should print the matching suffix, with numbers such as "90" or "0.5" in invariant format.